On the summary (摘要) screen, saving a new summary leaves the form showing nothing, or the wrong row, instead of the record just entered. After saving a new summary, the fields should show the saved row, the way they do after a reload.

After a successful save, this branch sets EditState to View, refreshes the buttons, and calls disCurrentRowData with the grid's ActiveRowIndex on fpBankSubject. After an Add, the sheet has no active row, so the index is -1 and the display routine gets nothing useful to show. The fix is narrow: only when ActiveRowIndex is below zero, set it to RowCount - 1 before calling disCurrentRowData. Saving a modified row keeps its own active index, so that path stays as it is. Choosing the last row depends on the new row sorting last. That is why the lookup by account now orders by abstid and not abstcode, since ids rise with insertion.

An edge case is an empty sheet, where RowCount - 1 is still -1. That probably can't happen right after a successful add, but it is worth a look. A test should add a summary, save it, and assert that txtABSTCODE shows the new code. It should also cover modify and delete afterward.